The helper that runs a database test step in a fresh AppDomain only works for steps that live in the Access database test class. New test classes, such as a people-export test for DbTools, need the same isolated run, with its own settings and data folders. Let any test class reuse this helper, and keep the existing Access tests working unchanged.

Today ProgramStart.Run creates a new AppDomain whose ApplicationBase is the bin folder. It sets the current directory to bin and unwraps a ProgramStart in that domain. Then it calls Invoke with the step name and the two folder paths. Invoke always looks the step up on typeof(AccessDatabaseTests), as a private static method, so a step written in any other class cannot be reached. I want the export test to call the same runner with its own type and a private static export(settings, data) method.

I'll add an overload of Run that takes a Type. The old three-argument Run forwards to it with typeof(AccessDatabaseTests), so existing callers don't change. A Type object may not pass cleanly across the domain boundary, so I pass tests.FullName as a string instead. Invoke then resolves the class with typeof(ProgramStart).Assembly.GetType(tests). This assumes the test class lives in the same assembly as ProgramStart, which should hold for test classes in this project. If the name or the method isn't found, GetType or GetMethod returns null. The resulting NullReferenceException is not a TargetInvocationException, so it probably escapes the catch that turns failures into text. That needs a look. The export test itself calls the overload on a step outside AccessDatabaseTests.